The GPS side of the Bluebox logic is incomplete. Over the binary (local) channel I can restart the receiver and read positions. I cannot start or stop the receiver, ask for its firmware version, request a fix without blocking for the report, or get the on-demand (manual) position report. The Telnet command covers only the manual position and lacks the rest. Both channels should offer the same full set of GPS operations, so callers can pick either channel. A failed or error reply should surface as the usual Bluebox response error.

The local GPS command already sends binary frames for RestartGPS and reads positions through GetPositionMessage, GetPosition and GetPositionFromSpecificGPS. It then parses the unit's "Key:value" lines into GPSData. The Telnet GPS command only sends the manual-position Telnet request and returns the raw reply. Start, stop, version and a fire-and-forget fix request exist on neither side. The manual position exists only on Telnet. That gap is the whole problem.

Start, stop and version are all requests of the GPS_RESTART command, told apart by format nibble: START_GPS_RECEIVER is 2, STOP_GPS_RECEIVER is 3 and GPS_RECEIVER_VERSION is 4. Each carries a one-bit payload. So I write one private SendGPSReceiverCommand that takes the format and the bit value. It builds the frame with requestACK false, respReq true and messageLen 1, and writes the bit through a BitBuffer. It then deserializes the reply. Start sends 1, the same as restart. Stop and version send 0. The version text is read from the unit's log, so I only check its reply for errors. I could copy the frame-building into each method, but that would repeat the shape three times.

The fix request differs. It uses GET_POSITION with GET_GENERIC_GPS_POSITION, requestACK true, respReq false and an empty payload. Its report is collected later with GetPositionMessage, so I ignore whatever SendReceiveBinCommand returns. The binary protocol has no frame for the manual report, so the local side hands that call to the Telnet command.

To fill the Telnet side, I delegate each binary-only operation to a new local command on the same logic, the way the MiniC status already goes binary. I have to check that the two sides never call each other in a loop. Local's manual-position call ends in a plain Telnet request. Telnet's delegates all end in binary frames, so there is no loop. The CommandID and FormatID enums have to exist with these numbers for any of this to compile.

For errors, a null response becomes an ArgumentNullException. A reply containing "ERR" becomes an InvalidOperationException. Both go through ThrowCommLogicException with BBResponseError plus the reply text in brackets. That text is empty if the failure happens before deserialization. If messageStr can come back null, the IndexOf call would throw. The catch would still wrap that, but probably with a less clear cause.

Tests should pin down the following:
- Start, stop and version serialize with command byte 9, the right format nibble, payload bit 1, 0 and 0, and respReq set.
- The fix request serializes with GET_POSITION, format 4, ACK requested, no response and length 0.
- An "ERR" reply and a null reply both raise the comm-logic exception.
- Each Telnet delegate reaches the matching local behaviour.